The game's collection-run state has names that are unclear and say nothing about what they hold. The run flag, the pickup counter, the countdown and the run length should have names that plainly describe the timed collection run, so that the element pickup logic is easy to read.

In ElementAvatar's trigger handling, pickups only happen while gameEngine.istArschGezogenWelt is true. On contact with the Player layer, it reduces the element counts, removes the instance and increments countThisArschGezogenWelt. The pickup sound's pitch is then 1.0 plus 0.01 per pickup so far in the run. The names give no hint that they mean "a collection run is active" and "pickups this run". The matching timer and run-length fields in GameEngine are just as opaque. I'll rename them to isCollecting, countThisCollection, collectionTimer and collectionTime, and change nothing else in behaviour.

These are public fields, so every reader has to change together: GameEngine's Update and CreateWorld, AetherUI's time display, and the JobTests assertions and loops. I'm not adding forwarding properties or keeping the old names. They would keep the unclear names alive. Serialized values probably don't matter, because the run state starts idle and collectionTime is recomputed every frame, but scenes still need a look. The existing tests should pin it down: the pitch still equals 1 + countThisCollection * 0.01, and the run still starts and ends as before.